Several sign-in and reconnect paths can leave the app stuck, and each needs to recover on its own. If the version check fails at launch, the app stays on the launch screen forever instead of retrying. After a player taps a notification, logs out and signs in again, the new login never reaches the main scene. If the port request fails when the app comes back from a short pause, the socket is never reconnected. And after switching to a Facebook account, a socket the server later drops is never reconnected. Every one of these should end with the player connected and logged in.

There are four separate stalls, and none of them produces an error a player would see. The version check's error callback is an empty lambda, so a failed request does nothing and the launch flow waits forever. The port and config errors already trigger a retry. A failed version check should behave the same way and call BeginLoginProcess again. Once the server answers, the normal route to RegisterLoginScene continues. The retry has no delay, so it repeats as often as requests fail. That matches how the other errors are handled.

In the routing after login, the branch taken when clickedNotificationData is non-null only logs "NOTIFICATION EXISTS!" and never changes scene. The field is also never cleared, so once a notification has been tapped, every later login in the same session takes that dead branch. That includes a logout followed by a fresh Facebook sign-in. I'll treat the data as single-use: clear it, then go to the main scene. Later logins then route as usual. Whatever the notification's type is meant to open can still be handled from the main scene. The detailed routing probably needs a separate look.

The resume path in OnApplicationPause resets SSLEnabled, Host and Port and requests a new port. On error it calls PortReceivedError, which posts ReachabilityChanged. Nothing listens to that notification after login, so a failed port request on resume is simply lost and the socket stays closed. I could subscribe to ReachabilityChanged again after login, but that would change which handlers run for every reachability event in the logged-in state. It is more direct for the error to run OnApplicationPause(false) again. That call resets the fields and requests the port again, and I'll update the comment there to explain why.

The Facebook switch problem is in the WSAPI socket. Switching accounts probably disconnects on purpose and sets isDisconnectManual. Nothing resets it when the next link opens, so when the server later closes that link, OnClose thinks the close was intended and never posts SocketDisconnected. Resetting the flag in OnOpen fixes that. A second problem is ordering. OnClose posts SocketDisconnected while IsConnected is still true, so Reconnect's Connect loop can treat the link as open and stop. Clearing IsConnected before the notification is posted avoids that. The early return when IsConnected is already false still ignores closes that arrive before OnOpen, and the comment needs to match. While in this file, I'll also log the exception that OnMessage currently swallows without a trace. The message is still dropped so the socket keeps receiving.

Each test should pin down one stall. For the version check, /version is unavailable: after the bundle loads the app stays on LaunchScene, and once the server is available again it reaches RegisterLoginScene. For the pause case: pause, make /port unavailable, resume, and confirm the socket is down. After clearing the outage, isLoggedIn must become true again. For the Facebook case: link to a server user with the local Facebook id and confirm the dialog. Wait past the connect loop's retry, then close every server session and expect first a disconnect and then a logged-in state. For the notification case, extend the existing logout test: click a shop notification before logging out, then require that RegisterWithFacebook reaches MainScene.